The point card delete and update paths refer to the member point card handler through a namespace path that does not match where that class actually lives. The file therefore does not build against the current layout. Both the "already sold" check on delete and the one on edit must resolve to the real member point card business class so the project compiles again.

Two methods in this point card business class check whether a card has already been sold before they allow changes. One is the delete path, keyed on pointCard_ID. The other is the update path, keyed on entity.PointCard_ID. Each builds a MemberPointCard handler and calls GetDataList with a PointCard_ID filter in which single quotes are doubled. Both spell the type as PRINENOR.Modules.Membershop.Core.Business.PointCard.MemberPointCard. That fully qualified name probably no longer matches the class's namespace, which is PRINENOR.Modules.Membershop.Core.Business, so the reference fails to resolve. Other files in the same effort are also fixing type references, with explicit using aliases and corrected enum members.

I want to write out the correct fully qualified name at both sites rather than add a using directive. The file's own namespace is Business.PointCard, so a short MemberPointCard could bind to something unintended, and the qualified form leaves no ambiguity. The filter strings, the sort order and the sold-card logic stay exactly as they are. A build is the main check. A test should also confirm that deleting or editing a card that appears in member sale records is still refused.